An outsourced worker's certificate entity links its user navigation to the ordinary internal user table. Outsourced people are related users held in the OG module, so the certificate's user has to resolve to the outsourced (related) user. Without that, these records point at the wrong kind of person.

This entity in the FO namespace carries a CERTIFICATE_CODE and a Nav_User that is typed as T_FM_USER, imported from the BaseData FM entities. For outsourced personnel this is the wrong target. Their users live in T_OG_RELATED_USER, so the relationship and any includes on Nav_User load the internal user instead of the outsourced one. I want to retype Nav_User as T_OG_RELATED_USER. I write the name fully qualified instead of adding another using, and I drop the now-unused FM import. I also note in the summary comment that this is the outsourced person.

Other code has to follow. Probably the foreign key column (likely USER_ID) now points to the related-user table, which needs a migration or model snapshot update. Services or controllers that read T_FM_USER fields off Nav_User still need a look. In the test fixture, the seed has to add a T_OG_RELATED_USER row for the acting user so the FO record APIs still resolve the navigation. A test should confirm that these records save and list when the user exists only as a related user.